In ScreenManager, the XML doc comment that says it "determines whether there is any screen active" sits above get_top_screen, which returns the top screen or null. The comment misleads readers and IntelliSense users. It should document is_any_active instead.

Right now the summary "Determines whether there is any screen active" and its returns tag about true/false sit directly above get_top_screen. That method returns a ScreenBase: the last entry of m_screen_stack when Count is above zero, otherwise null. So tooltips for get_top_screen describe a boolean result it never produces. Meanwhile is_any_active, the bool method that loops over m_screen_stack, has no documentation at all. The comment was probably just placed one method too early.

The fix is to move the existing comment block down onto is_any_active, where its wording fits. I am leaving get_top_screen undocumented for now rather than writing a new comment for it, so the change stays a pure move with no behavior change. Nothing else in the class depends on comment placement. I'll confirm the build still emits no missing-XML-doc warnings. No test is needed, since no logic changes.